When a startup target has no explicit debug target path, the debugger is handed the target's output path as it looks on this machine: the local, mapped display form. For projects built on another machine, the debugger needs the output path as the build machine sees it, with forward slashes, or the launch points at the wrong file. Separately, projects with their own kinds of file nodes need to supply their own virtual-folder key for a file. Today that key only understands CMake code-model file nodes, so those projects cannot take part in virtual folders.

In the debug-launch setup, `info.TargetPath` uses `target.DebugTarget?.Path` when there is one. Otherwise it falls back to `GetFilePath(target.Title).DisplayPath` with backslashes turned into slashes. That fallback converts the build-side title into a local display path, which is the wrong frame of reference for a debugger that runs against the build machine's files. I'll take `target.Title` as-is and only normalise the slashes. I'll add a comment saying the debugger gets the output as the build machine sees it, so nobody reintroduces the mapping. With `?.`, a null title now just yields a null `TargetPath`. The `DebugTarget` path still takes priority.

The virtual-folder key is computed by `FormatFilter(ProjectFileNode)`. It is non-virtual and typed to the CMake file node, so other project kinds cannot plug in their own node types. I'll replace it with a public virtual `GetTargetOutput(object item)`. It casts to `ProjectFileNode` and returns null for anything else, including nodes without a `FullPath`. The rest of the key logic stays as it is, and I'll expand the summary to spell out what the key is and when it is null. Widening the parameter to `object` rather than adding an overload keeps one override point for subclasses.

Every caller has to move to the new name. That means the membership check that compares folder entries against both the key and `FullPath`, the detach routine that strips both from the virtual folder, and `CMakeTargetItem`'s backend dictionary, which maps a null key to "". A test should check three things. A remote target without a `DebugTarget` gets `TargetPath` equal to its title with forward slashes, not a local mirror path. A non-`ProjectFileNode` item gets a null key. A file node still gets the same key as before.